When an aircraft is loaded from the database, its category is decided before its passenger count and maximum payload are read. On a fresh object both are still zero at that point, so every non-jet airliner is classed as Regional whatever its capacity. Loaded aircraft need the same category they would get once fully populated, so that sorting, filtering and display by type are correct.

The load routine reads reader columns into properties in order. `Type` is assigned right after `EngineType`, through `GetType(GetAircraftType(...))`. The existing comment says `GetType` calls `IsRegionalAirliner`, which reads `EngineType`, `Passengers` and `MaxPayload`. At that point only `EngineType` has been set. `Passengers` and `MaxPayload` are assigned further down from columns 11 and 9, so they still hold their old values, which are 0 on a new object. That is why every non-jet airliner ends up Regional.

The smallest fix is to move the `Type` assignment after `Passengers`, the later of the two to be set. Column indices stay the same and `Type` still comes from column 2. I'll update the comment to say why the order matters, so nobody moves the line back. Recomputing `Type` after the load would also work, but the first call with bad inputs would still run, which is wasteful and confusing.

I should check whether any assignment between the old and new positions reads `Type`, for example a setter. I also need to check that nothing else reads these fields before they are set. A test should load a non-jet airliner with a large passenger count and payload and assert that it is not Regional. It should also confirm that a small non-jet airliner is still classed as Regional.